The play tests leave two behaviours unchecked. After a right turn, nothing confirms that a right-turn tail piece is laid and goes back to its pool once its lift time is over. On the jump piece, only "never pressed" is checked. A hold that starts before the piece and is released on it should also not count as a jump and should end the run. Both need coverage so regressions surface.

The turn test taps and then only asserts that Runner.forward becomes Vector3.right. It never checks what the tail lays behind the turn. I want to step the player loop for Mathf.RoundToInt(tail.tailliftTime * 60f) + 2 frames. That assumes 60 steps per second, with two spare frames for the return to land. Then I assert that the ObjectPoolManager singleton's poolsCount holds a key starting with tail.name + "TurnRightModel_". A prefix match keeps the test free of whatever index follows the underscore. A left-turn or straight model would fail it, which is the point.

The jump test currently covers only the run with no press. That run stops between z 10 and 11 with MoveSpeed 0 and ToDie set. I'll widen its name and build a second JumpLevel in the same test. The second run waits until Runner.position.z passes -1.5 and presses before the piece. It waits up to 10 frames for jump.isCheckTrigger, then releases. The expected result is the same as with no press: RoleCtrl disabled within 120 frames and the runner stopped in the same z band. The order matters. If the press comes after the trigger, the test proves nothing. The trigger must also arrive within the frame budget, or the case never reaches the release. JumaUseAnimAction decides jumps from isCheckTrigger together with isPress, so this case exercises the press-state path directly.